Code in the Trump module and several other modules carries explicit casts that restate types the compiler already knows. Examples are casts on values coming back from the hotfix delegate bridge and a `(ulong) 0` literal in the attribute-gain arithmetic. They add noise and make the real conversions harder to spot when reviewing these views. I want them gone across the affected views and modes, with no change in behaviour. The displayed stats, the added-skill lookup, the view layer and the tween type must come out exactly as they do now.

In this view, `getAddSkill` casts the result of `bridge.__Gen_Delegate_Imp1306(this, oldVo, newVo)` to `TrumpNormalSkillVo`. The `layerType` getter casts the result of `__Gen_Delegate_Imp37` to `ViewLayer`, and `isShowTween` casts the result of `__Gen_Delegate_Imp166` to `ShowTweenType`. These casts are only redundant if each generated delegate method already returns exactly that type. That is probably the case, but I still need to check the bridge signatures before dropping them. If one returns `object` or a base type, the build breaks instead of silently changing meaning, so the compiler is the guard here.

The two attribute-gain lines compute `newVo.AllAtts[attrType].Value` minus either the old value or zero when `oldVo.AllAtts` lacks the key, then cast the difference to `long`. The zero is spelled `((ulong) 0)`. A plain `0` works the same way. It is a constant int that converts implicitly to the other branch's type, so the conditional keeps that type and the subtraction and the outer `long` cast behave as before. I leave the surrounding logic alone. That includes the `ContainsKey` guard on the old treasure only, the direct lookup on the new one, and the text building for `attrText` and `gainText`. Wider fixes to that arithmetic are outside the scope of a cleanup that promises identical output.

The same sweep belongs in the other modules. I would drop the `(int)` casts on `msg.id` for `returnInfoDic`, the `(byte)` casts on `goods.pos` for `goodsPosDic`, and the `(uint)` casts on `markId` for `GetDataById<SysTrumpMarkVo>`. In the soul views I would drop the `(byte)` and `(int)` casts around `GetRepos()`, `UpdateBagSoulInfo`, `request1`, `request15` and `data.lvl`. Each of these needs its own check that the source type already matches the key, parameter or comparison type. A dictionary keyed by `byte` fed an `int` would not compile, and an overload set could pick a different method. In `GetAttrStr` the `(uint)` on `kv.Value` stays and only the outer `(ulong)` goes, so the uint-then-ulong widening stays the same.

The main check is that the project builds cleanly after each file. A test should then show no change in behaviour. With no bridge installed, `layerType` still returns `ViewLayer.TopUILabyer` and `isShowTween` still returns `ShowTweenType.SCALE`. For an attribute missing from the old treasure, the gain text shows the full new value. For an attribute present in both, it shows the difference.